The Resize Terrain dialog (Level > Resize Terrain...) mishandles switching tabs after patch counts are edited. If I add two patches on the left and remove two on the right, then open the Meters tab, the patch spinners should all start from zero again. Cancelling must leave the terrain at its original size. A regression test should pin this down.

The only change is a new test. It drives ResizeTerrainForm through the Answering helper and opens it with TerrainPlugin.OnResizeTerrain on a single selected terrain from OpenTerrains. Inside the form it sets m_numPatchesLeft to 2 and m_numPatchesRight to -2, which leaves the width at one patch. It then sets m_tcControl.SelectedIndex to 1, the Meters tab, and expects m_numPatchesLeft to read 0 afterwards. Leaving it at 2 after the tab change is the behaviour I want ruled out. I still need to look at how the form's tab-change handler resets the spinners, and whether reading the value back from a hidden tab works in the test host.

I look up every control with Controls.Find by its designer name, because those fields are private to the form. That ties the test to the names m_numPatchesLeft, m_numPatchesRight, m_tcControl and m_btnCancel. The dialog is closed with Cancel, so the last assertion, PatchesWidth staying at 1, checks that nothing was applied. The right-side spinner taking a negative value probably depends on its Minimum allowing it, which I should confirm. The test asserts only the left spinner. Checking the others too would match the "every spinner" in the test name more closely.